The first-time dressing flow is not fully checked. There is no check that the opening tip reads "Pick an outfit for your first show!". There is also no check that returning to the hub after dressing logs the First_Time_Flow_2 analytics event. Because of this, a missing tip or a lost funnel step could go unnoticed. Both should be pinned down.

Right now the test walks through the first visit to the Dress scene. It asserts the guide index, that Dress is in CompleteSceneData and that firstEnterScene is now false. It then wears items, taps Next and waits until MainScene is active. Along the way it never looks at the tip text shown in TipLeft. It also never checks that leaving the scene records anything for analytics.

The scene setup is getting a first-flow back control wired to both the Next button and the thought bubble's load button. It should log the return to the hub. I'll assert on the run log the exact line "Analytics: First_Time_Flow_2_Return_To_Selection_After_DU {Clicked=V}" right after MainScene becomes active, next to the existing checks on the saved outfit. I'll read the tip from TipLeft/TextParent/Text right after the first-entry checks. This test leaves the thought-bubble path unchecked.